The "Open all history" and "Open full reports folder" menu items open the wrong location. They should open the folder where the game reports are actually kept, so users can browse their full report history instead of landing somewhere unrelated.

Both menu handlers call OpenExternalTarget with _reports.OutputDirectory. One is the overflow "Open all history" entry, added after a separator when gameReports.Count is above 15. The other is the per-game "Open full reports folder" item. OutputDirectory is probably a more general output root, or an export location, and not the folder holding the report history. So users land one level off, or in the wrong place entirely. The fix is to point both items at a reports-specific directory property, ReportsDirectory, on the reports service.

I'm changing the reports service itself in another file to expose ReportsDirectory. I still need to check other callers of OutputDirectory to decide whether they should keep using it. I'm keeping OpenExternalTarget and the menu structure unchanged. A test should assert that both menu actions resolve to ReportsDirectory. It should also cover the case where that directory doesn't exist yet, to confirm that OpenExternalTarget still handles it reasonably.